The daily recommended list, favourite-books list and search-history list each derive directly from the generic list-box base. That leaves the behaviour they share as "detail" lists without a common home. They should share one intermediate base, and the unused data-namespace import should go.

Today66BookListBox derives from ListBoxBase, as do MyFaveBookListBox and SearchBookHistoryListBook. All three show book entries the user picks to reach a detail view, so whatever they have in common sits in each class or nowhere. I want one class between them and ListBoxBase. That is ListBoxDetailBase, which probably still needs writing or checking in the unseen files. It keeps ListBoxBase clean for lists that don't lead to a detail page. Changing only the base-class line keeps each subclass's own _template and _dataSource handling as it is. FindBookLiteLib.Data no longer seems needed here or in the related page file, so I drop that using.

I still need to confirm that the new base exposes everything these classes override or call. I also need to check whether duplicated members should move into it later. Any other ListBoxBase subclass showing book details may need the same switch. A test should confirm that selecting an item in each of the three lists still raises SelectedItemChanged, or navigates, as before.